`GenerateUniqueId` can hand out the same ID twice. Only a small slice of the timestamp survives into the result, so IDs wrap and repeat over time. Concurrent callers can also collide. IDs must stay unique across time and threads, and should increase in the order they are issued.

Right now `GenerateUniqueId` reads `GetTimestamp()` before taking `lockObject`, then builds `(timestamp << 16) | counter` and casts it to `int`. That cast keeps only the low 32 bits, so all that remains of the timestamp is its low 16 bits. Those wrap every 65536 milliseconds, after which old IDs come back. Reading the time outside the lock has its own problem. A thread can read a millisecond, be overtaken by a thread with a later one, and then enter the lock with a value that differs from `lastTimestamp`. That resets the counter and can reproduce an ID already issued.

I move the timestamp read inside the lock and make `result` a `long` with the whole timestamp above the counter. Then the order of entry decides the millisecond, and nothing is truncated. The hex string gets longer, so I still need to check callers that parse it back into an `int` or expect a fixed width. If `GetTimestamp` returns values wider than 48 bits, shifting it by 16 would overflow, so that range needs a look. Tests should confirm three things: many parallel calls yield distinct IDs, IDs from milliseconds more than 65536 apart do not repeat, and the values increase.